The test scene wires the barrel and cone into the props' unfreeze manager by calling PopulateList while it builds the world. The real scene does not: it carries the list as saved data, filled in the editor. The test world should hold that list the same way, so the job tests run against what actually ships.

Right now BuildWorldProps adds the UnfreezeManager to "Props" before the barrel and cone exist. It then gives each prop a Rigidbody, a box, a Renderer and an UnfreezeOnCollision, and finally calls unfreeze.PopulateList() to gather them. Barrel is looked up afterwards with GetComponent. PopulateList is an editor step whose result is saved into the scene, so calling it at build time hides whatever the manager would do with a list it did not build itself. That includes the order of the entries, and it probably also hides how the manager behaves if the list were empty.

Instead I create both props first, then add the manager and give it UnfreezeRigidbodies as an array of two. Inside the loop I store each new UnfreezeOnCollision directly in it: the barrel goes at index 0 and the cone at index 1. Barrel then comes from slot 0, so it points at the same object the manager holds. The comment about the list being saved moves next to where the list is filled. It is worth a check whether anything else in the test setup relies on PopulateList having run. A test should pin down that hitting the barrel unfreezes it through the manager's saved list, and that the cone is in that list too.